GearBoxOutput in the Brick.Signal namespace no longer matches the rest of the signal types. It still uses the old load-state names (Off, Compiled, Defined) and looks up the integer model type through Signal._Int, and it has no registration routine of its own. Its siblings now register through the module and move through Uninitialized, Loading and Loaded. GearBoxOutput should follow that same lifecycle so that it builds, registers like its siblings, and reports a consistent load state.

Right now the ModelType getter calls registerModel() and then runs _initModel only when _modelType.LoadState is LoadState.Off. _initModel first sets the state to Compiled, then sets the doc, the Origin (Output closed over Signal._Int.ModelType), the constructor and the gearBox attribute, and finally sets Defined. The class declares _isRegistered but never defines a registerModel of its own. So the getter's call probably resolves to an inherited one, which may never assign this class's _modelType. Sibling types such as CameraOutput, ComponentBoolInput and AdhesiveForceInput now use Uninitialized, Loading and Loaded. They also register with a one-line guard around _BrickModule.Instance.RegisterCompiledType and take their scalar types from Brick, not Signal.

I'll add that same guarded registerModel, hiding the base one with `new`, passing "GearBoxOutput", typeof(GearBoxOutput), ModelPath and _initModel. I'll rename the three states to match their roles: the getter checks Uninitialized, _initModel sets Loading at the start and Loaded once gearBox is added. I'll point the Origin at Brick._Int.ModelType. Keeping the Loading-first order matters, because resolving the Origin reads other ModelType getters. A nested read during setup must get the partly built type back and not start _initModel again. Setting Loaded last means the type never claims to be complete with a missing attribute, and a throw partway leaves it in Loading.

The other generated signal files need the same rename, and any code that still compares against the old state names needs a look. A test should read GearBoxOutput.ModelType twice and check that registration and _initModel each run once. It should also check that the state ends as Loaded, that the gearBox attribute is present, and that the Origin is the generic Output instance over Brick._Int.